The ZIP reader has several problems with real archives. A Zip64 archive whose central directory is stored uncompressed but encrypted is refused as "Compression algorithm is not supported". Truncated file data can make extraction or archive checking spin forever. Local-header scanning plus central headers yields duplicate entries. Skipping unhandled file data lands at the wrong offset. After a failed check, the archive stays stuck in "checking" mode. Disposing the archive also destroys a file system adapter the caller still owns. All of these should behave correctly so that valid archives open and damaged ones fail cleanly.

In the Zip64 central-directory setup, the method comes from Zip64EndOfCentralDir.CompressionMethod. Deflate (8), deflate64 (9), bzip2 (12) and lzma (14) get a decompressing unit, and everything else throws EElZipFatalError 124933. That rejects a stored (0) directory that is only encrypted, which is legitimate. I want the fatal error to fire only when the method is unknown, or when it is 0 and EncryptionAlgorithm is 0. For the stored-and-encrypted case, no decompressing unit is created, so I still need to check that the encryption branch that follows handles an empty first slot correctly. I will also reword the comment, since it currently says the opposite of the new behaviour.

Both extraction loops run while FProcessed < Entry.CompressedSize and call InternalUpdateExtraction on each pass. One is the main extraction path and the other is the checking path. If the stream ends early, an update adds nothing and the loop never ends. I could put an end-of-stream check inside InternalUpdateExtraction, but that routine is shared, and its callers may expect short reads. Detecting the lack of progress at the loop is simpler and covers both sites the same way. So I record FProcessed before each update and throw a new fatal error, 124934 "Unexpected end of file data", if it has not moved. The existing try/finally around the extraction should still do its cleanup.

ZipFileData in the archive code and DoFileData in the entities code skip unhandled data by seeking CompressedSize with SeekOrigin.Begin. That only works when the data starts at offset zero. Every later entry would jump to an absolute position that has nothing to do with where it is. The data begins at the current position after the local header, so both seeks must use SeekOrigin.Current. The two places have to change together, or the fallback and the handler would disagree.

In ZipCentralFileHeaderLoaded, a matching entry becomes a new entry when it already has its central header or its local header. The local-header part is wrong. An entry found earlier by local scanning has LocalHeaderLoaded set and is exactly the one the central header should complete, so today every such file is duplicated. I keep only the CentralHeaderLoaded test, which still separates a true second central header with the same path. I will update the summary to match.

There are two smaller lifecycle problems. Teardown calls FreeAndNil on FFileSystemAdapter, but the adapter is probably supplied by the caller and not owned, unlike FStubStream, which is guarded by FFreeStub. I will only drop the reference. In the archive-check routine, FCheckingArchive is probably set at the start. The exception path returns false without clearing it, so later operations would still think a check is running. A finally block that resets it fixes that. FDiscardOutput is restored after the try only when the exception is not rethrown.

Tests should cover the following. A Zip64 archive with a stored, encrypted central directory should open, and a stored, unencrypted one should still be rejected. An archive with a truncated entry should raise 124934 from both extraction and checking instead of hanging. An archive read by local scanning should produce one entry per file after the central directory loads. Two or more entries skipped without a data handler should each parse at the right offset. After disposing an archive, the caller's adapter should still be usable. After a check that throws, the flag should be clear and normal extraction should work.